In the elevator shell startup, the out variables that receive the target version and proxy read back from the installer settings are named "customizing…". Nothing about them relates to customizing, so readers are misled about where the values come from. Their names should say they come from the installer.

When the installer settings are present, the startup code calls TryGetTargetVersionFromInstaller and TryGetPersistedProxyFromInstaller. It passes each result to App.Arguments.ChangeTargetVersion or ChangeProxy. The out variables are called customizingTargetVersion and customizingProxy, which suggests a customization step that does not exist. The comment above says the version call returns true whenever the settings load, even when TargetVersion is empty. So the value really is "whatever the installer says", and naming it installerTargetVersion (and installerProxy) states that plainly. It also matches the method names.

This is only a rename of locals. The conditions, the calls and the empty-version behavior stay exactly as they are, and nothing outside these two blocks refers to the variables. Nearby naming cleanups, like the single-letter argument-parsing variables becoming option and value, follow the same intent. No new test is needed. The existing behavior should still be covered, and a check worth keeping is that an empty installer TargetVersion still replaces the target version.